The wizard's default-MV page in Form7 has its own copy of the MV Generator folder check that Form2 already performs. The two copies can drift apart, so the wizard might accept a folder that Form2 rejects, or show different status text. Both screens should validate the folder the same way, from one source of truth.

Right now CheckGeneratorPathValidity in Form7 reads txtPageDefaultMVPath.Text, checks that the directory exists, and appends a trailing backslash if there isn't one. It treats the folder as valid when gradients.png is inside it. It then enables btnPageDefaultMVBeginImport, sets lblPageDefaultMVImportStatus to empty text or to the "Please select the MV Generator folder…" prompt, and hides pBarPageDefaultMV. Its own doc comment says it mirrors Form2's CheckPathValidity, so this is duplicated logic and nothing more. Form2's version is private and tied to its own controls, which is probably why it was copied.

Instead of keeping the copy, I'm making Form2's check a Friend Shared method that takes the path, the button, the status label and the progress bar. Form2's private overload then passes its own controls, and Form7 passes its default-MV page controls. I'm not moving the logic into a new helper module because Form2 already owns it. The thing to confirm is that the rest of the shared body uses only its parameters, with no instance members, and that its message text matches what Form7 showed. A test should check that both screens enable and disable the import button for the same folders, for example a folder without gradients.png and a path with no trailing backslash.